Dragging the map past the plan's edge, or using Pick and Zoom on a point outside the plan, ends in an error. The scroll bar value is set out of range, and assigning a value outside a scroll bar's Minimum to Maximum throws ArgumentOutOfRangeException. The view should stop at the plan's edge, with the scroll bars at their limit, and not fail.

In apb_MouseUp, a drag turns the pixel offset into scroll units by multiplying by zoom_rate, adds it to view_y and view_x, and writes the result straight into vsb.Value and hsb.Value with CInt, inside the avoid window. Nothing checks the range, so a drag wider than the plan at Zoom All goes past Maximum. The zoom-restore code elsewhere does the same with view_y and view_x, and its comment already says that this raises ArgumentOutOfRangeException.

I want one small helper that takes the scroll bar and the wanted value, clamps it between that bar's Minimum and Maximum, and then converts it to Integer. Clamping against the bar itself keeps each axis correct without copying limits around. The drag handler and the zoom restore should both use it, and that comment needs rewording. Whether view_x and view_y are then read back from the bars still needs a look.

A test should drag 210 pixels at Zoom All and expect the view to be {20000, 7500}. It should then Pick and Zoom at y = -500 and expect view_x near 15000, view_y of 0, and vsb.Value equal to vsb.Minimum.